The day/night timeline's last period is defined as running until 24:00. The clock wraps to 0:00 and never reaches 24:00, so that period's end is never hit. Its fog and color blend never completes before midnight. The final evening-to-night period should finish cleanly at the last reachable minute of the day.

The timeline is built from four calls to Period, covering hours 0–6, 6–12, 12–18 and 18–24. Each entry gets fog start and end vectors plus two colors to blend between. The last entry ends at hour 24. The clock wraps to 0:00 instead of showing 24:00, so the time manager probably never sees that end time. The dusk-to-night blend and the fog change from (30, 250) to (20, 150) likely never fully arrive before the wrap. There may also be a jump at midnight.

I would rather not change the Period helper or pass 23 into it. Period takes whole hours, so the simplest fix is to overwrite TimeEnd on tm.TimeLine[3] with 23:59 after the timeline is built. I read TimeEnd as an hour/minute Vector2, which still needs confirming. This depends on the fourth Add staying at index 3, and a comment should explain why. A test should check that at 23:59 the period reports night color and the final fog values, and that 0:00 matches the first period's start.